Setting up this server as the Global server of a Global Edition does not finish cleanly. Running the Secure Perfect publication's snapshot agent is still not implemented. The agent's progress reports need to reach the create page's controls safely. The SecurePerfectGlobalHistory log file also gets a wrong file name. The Global set-up should publish the articles with their snapshot and create a correctly named history database.

StartSnapShotAgent is being filled in to run the snapshot agent and hook its Status event to SnapShotAgentStatus. The agent raises that event from the chain's thread. SnapShotAgentStatus is written as if it runs on the UI thread, and it probably updates controls such as the progress bar. Touching them from the chain's thread is not allowed. So at the top of SnapShotAgentStatus I check clsBase.m_pbDatabase.InvokeRequired. If it is true, I call Invoke on the same method with the same handler delegate type and cast the result back to STATUS_RETURN_CODE. That way the agent still gets the continue-or-terminate answer. A BeginInvoke would not give me that return value, which is why I use a synchronous Invoke. One thing to look at afterwards: whatever thread owns m_pbDatabase must not be blocked waiting on the chain, or the Invoke deadlocks.

While building SecurePerfectGlobalHistory I also saw that the log file's PhysicalName ends in "_log.ldf'", with a stray single quote. The file would get a wrong name. I drop the quote. A test should run the Global create on an empty server and check three things: snapshot_ready is set, the articles match sparticles.xml, and SecurePerfectGlobalHistory_log.ldf exists under that exact name.